Setting a roller's speed from the UI writes the value to a "SetSpeed" item. The device seems to take its speed from the "Speed" item, so the new value never takes effect and the row keeps showing the old speed. The speed should be written where the device reads it, and the row's label should show the new value.

Right now the roller's `SetSpeed(float speed)` calls `Set(nameof(SetSpeed), speed)`. That targets a node named after the method instead of the "Speed" data item. The tests hide this because they read back the same "SetSpeed" node. The happy-path test asserts 12.5f there, and the invalid-input test asserts 0f there. So a value lands somewhere, but probably not on the item the device and the speed label use. The fix is to write to `nameof(Speed)`. I still need to check whether anything else reads or creates a "SetSpeed" item in the device configuration or the simulator.

The tests should check the behaviour a user sees, not the internal node. After entering "12.5" and clicking btnSetSpeed, I wait with `Until` for lblSpeed to read "速度：12.5", because the label probably refreshes asynchronously from the device. For the input "快", which is not a number, the error path should still leave node 405's "Speed" at 0f. That proves a bad input writes nothing to the real item.